The command editor dialog still works with action types that no longer exist. It checks for blackout and stop kinds and the old goto name, so it does not match the current set: hide image, the four image rotations, sound on, off and toggle, and goto. When a goto command is edited, its list of commands highlights the scenario's active command instead of the command it jumps to. Confirming the dialog also produces no command from the chosen type and settings. Users need to create and edit every current command type and get back a command that is correct.

Right now the dialog's load logic picks panels by action type. ShowImage turns on the image panel. Delay turns on the duration field. GotoAction fills the command grid and the repeat counter. A separate branch hides all three panels for BlackoutOn, BlackoutOff, StopAll, StopPreceding and StopFollowing, and the comment says those are types 2 to 6 with no settings. The type-change handler has the same GotoAction branch. The enum now holds HideImage, RotateImageLeft/Right/Up/Down, EnableSound, DisableSound, ToggleSound and Goto instead, as the main window's numbering switch already shows. So these branches point at names that are gone.

I'm not making a new branch for each added type. I'm keeping the shape of the existing one: the parameterless types all get the branch that hides imagePanel, delayPanel and the goto panel. That is the old 2 to 6 together with 9 to 11, and I'll update the comment to say so. GotoAction becomes Goto in both places. In the goto load path, UiHelper.FillActionView is given Storage.ActiveAction as the row to select. For an existing goto that is wrong. The row to select is the goto's own target, so I'll pass targetAction and the grid opens on the command the goto already points to.

The larger missing piece is confirming the dialog. I'll add ButtonOK_Click. It finds the type the same way load sets the combo: it indexes into StorageAction.ActivationTypesTitles with comboBoxActionType.SelectedIndex, so the two mappings can't drift apart. For ShowImage it reads the image from the ImageId cell of the current image row, gets it through Storage.GetImageById, and takes the mask from ImageMaskTitles. Delay takes the duration from the numeric field. Goto resolves the chosen ActionId through Scenario.GetActionById and uses the repeat count. Each parameterless type builds its own Storage…Action class. All of them share the IGuid converter from the Ninject kernel.

The id rule matters. An edited command keeps Action.Id and gets Action.Number back through SetNumber, so its position in the scenario stays the same. A new command gets Guid.NewGuid() and is appended to Scenario.Actions. Its number is probably assigned later by the main window's renumbering switch. The result goes to ActionResult and the dialog closes with OK.

Edge cases. A goto with no row in the command grid would make CurrentRow null. In that case I show a FormDialog saying there is no command to jump to and return, so the dialog stays open and DialogResult is not set. The ShowImage path also reads CurrentRow on the image grid, and I still need to check that a row is always selected there. Any type not listed throws NotSupportedException. DrawPoint appears in the main window's switch, so I need to check whether the type combo can offer it. If it can, this dialog would throw when the user confirms it. The change also has to line up with the renamed enum and with the Storage…Action constructors added elsewhere.

A test should check the following. A new command of each type comes back as the matching class with a fresh Id and is added to the scenario. An edited command keeps its Id and Number and is not added again. A goto with no target leaves the dialog open. Loading an existing goto selects its target row. The no-settings types hide all three panels.